In the aoristic title-prompt chart, an incident with a blank earliest date can silently reuse the previous incident's time instead of its own fallback, which skews counts. Also, the Days overlay should describe all 24 hourly time-slot columns; today's schema does not.

Within the per-incident handling, dEarliest and dLatest are declared with plain Dim and no initialiser. In VB.NET such a local inside a loop body keeps its value from one iteration to the next. So when an incident's earliest field is empty and the branch that should assign dEarliest does not run (the likely path), the value from the previous incident leaks in. dtEarliest and dtLatest already reset through "= Nothing", so giving both Doubles "= 0" fixes this at its source. A test should put a blank-earliest incident right after a normal one and check that it lands in its own slot, with no messages.

The Days schema loop writes every description and formula into column index 0, not column i. That column gets overwritten each time and probably ends as Timeslot23#. Using i fills columns 0 to 23. A test should assert that the schema's formulas are Timeslot0# through Timeslot23#, in order.